When a window is created with a full-screen mode the monitor does not support, the constructor cleans up with its own hand-written partial teardown before throwing. That duplicates the normal dispose logic and can drift from it. Construction failure should release resources through the normal dispose path, leaving nothing half-disposed.

Right now, when no matching display mode is found (mode.Width == 0), the constructor disposes Device, _adapter and _factory by hand, calls base.Dispose(true), and then throws the ArgumentException. Dispose(bool) already releases those same objects, along with the BackBuffer and SwapChain, so the constructor keeps a second copy of that cleanup. That copy is easy to let fall out of step. I want the constructor to call Dispose(true) and then throw the same exception as before.

Calling Dispose(true) this early is a problem, though. The swap chain probably hasn't been created yet at that point, and Dispose reads SwapChain.IsFullScreen and calls SwapChain.Dispose() with no null check, so it would throw a NullReferenceException instead of the ArgumentException. I'll make both uses null-conditional, with the full-screen check written as `SwapChain?.IsFullScreen == true`. BackBuffer already uses `?.`. Detaching the ClientSizeChanged handler before it is attached is harmless. I still need to check whether Dispose(true) sets _disposed and calls base.Dispose, so that the cleanup runs once and a later Dispose does nothing. A test should pass an unsupported screen mode and assert that the ArgumentException names fullScreenMode and that no other exception escapes.